In the news list, a row can come up with no bookmark icon even when the user is logged in and the article allows bookmarking. This happens when a recycled row was bound earlier to an item that hid the icon. Every row the user is allowed to bookmark from should show its bookmark icon reliably.

The bind code in the adapter's view holder sets the bookmark icon's color filter: white in one case, otherwise the current theme's TitleColor. It then makes the icon Invisible when hideBookmark is true or no user is logged in. Visibility is never set back, and the comment says as much. A recycled holder that once hid the icon keeps it hidden after it is rebound to an item that should show it. The fix is to make the visibility assignment complete, adding an else branch that sets Visible, so every bind decides the state outright.

I keep Invisible instead of Gone so row height stays fixed, and I update the comment so it no longer describes the old flaw. A test should bind a holder with hideBookmark true, rebind the same holder with hideBookmark false while logged in, and check that the icon is Visible. It should also check that a logged-out bind still gives Invisible.